The helper predicates on drive categories have names that don't say what they test. Examples are IsFlagSet, CheckFlagAndLog and IsSkippedNetworkDrive. This makes call sites in the main form hard to read, such as the check that enables the alternate confirm-reset item. Each predicate should be named for the filesystem capability it checks, so readers can follow the logic without opening the helper.

In the main form, confirmResetAltItem is enabled when any visible entry has two things. Its TargetDirectory has the FileCompression access flag, and its Size exceeds FileAttributeHelper.GetMaxFileSize for the real root's name. The call that checks the flag reads as FileSecurityHelper.IsFlagSet, which hides which flag matters. Its siblings have the same problem. IsSkippedNetworkDrive really answers whether hard links are supported, with a special case for labelled network drives. CheckFlagAndLog tests the reparse-point flag and also logs.

I'm renaming these helpers to SupportsCompression, SupportsHardLinks and SupportsReparsePoints. Vague locals like num, val and text become clearer names as well. Behaviour stays identical, including the logging and the network-drive short-circuits. I'm renaming rather than adding wrappers so the vague names don't linger. Every caller has to be updated, and this call site is one of them. The others in the project still need a search, since a missed one simply won't compile. Existing tests should pass unchanged. A quick check that the menu item's enabled state matches for compressible and non-compressible targets is enough.